The Crate component stores the randomly picked crate variant in a field called `tempInt`. That name hides what the value is, yet it drives three things: the `CrateType` cast, which entry of `cratesArray` is shown, and which child `DestroyCrate` hides. Please give it a name that says it is the crate's index, so the coupling is clear to readers. Behaviour should stay exactly the same.

Today `OnEnable` rolls `UnityEngine.Random.Range(0, 3)` into `tempInt`, which gives 0 to 2. It casts that to `CrateType` for `selectedCrate` and activates `cratesArray[tempInt]`. Later `DestroyCrate` calls `transform.GetChild(tempInt)` to hide the same visual. The value lives for the crate's whole active life, so "temp" is misleading. It is really the index tying the enum, the array and the child order together. I'm renaming it to `crateIndex` and updating every use: the roll, the cast, the array activation, the `GetChild` call, and the comment in `DestroyCrate` that states the child-order assumption.

I considered deriving the index from `selectedCrate` and dropping the field. That would still leave an int cast at each use, and it mixes a rename with a change in structure, so I'm keeping it a pure rename. The field is private, so probably nothing outside this class refers to it, though a quick project search is cheap. Nothing observable changes, so no new test is needed. Any existing play-mode check should still show one of the three variants on enable, and the same one hidden on destroy.